Several names used around the program for wing types, such as Conventional, Dual, Quad, Aileron2, Flaperon2 and SailPlaneFourPlusAil, are separate values of the wing type enum, numbered after the real wing types. The channel name tables and the dashboard menu's differential and flap-system checks use these names, so they never match the wing type a model actually has. Each of these names should mean the same wing type as the matching real one, so that channel naming and the menu checks work for real models. The tail type enums have the same problem and need the same treatment.

Today the wing type enum starts with the real wing types (Normal, DualAil, Flaperon, OneAilOneFlap, OneAilTwoFlap, TwoAilOneFlap, TwoAilTwoFlap, Elevon, ElevonB, FourAil, SixAil). After them comes a long run of other names starting at Aileron2 = 11, each with its own number. Conventional, ConventionalFlap, Dual, DualSplit, Quad, QuadFlaps and the rest therefore never equal any real wing type. Wherever the channel name tables or the dashboard menu's checks compare a model's wing type against one of these names, the comparison is always false.

My fix is to take these names out of the numbered run and declare them as aliases: Conventional = Normal, ConventionalFlap = DualAil, on through QuadFlapsHelper = SixAil, which follows the order of the real members. The menu names become aliases in the same way: Aileron2 = DualAil, Flaperon2 = Flaperon, Flap2ail1 = OneAilOneFlap, SailPlaneFourPlusAil = SixAil and so on. I could instead rewrite every use site to name the real members directly. Aliasing keeps those call sites unchanged and states each correspondence once, next to the type. Names that do not stand for a real wing type, such as Announniaca, AutoFlaps and Biwing, stay numbered, and Announniaca is pinned to 11 so the run still starts there.

There are edge cases. Each alias shares its value with its real member, so ToString and Enum.GetName on such a value can give either name, and Enum.GetValues yields the same value more than once. Probably a switch that has case labels for both an alias and its real member no longer compiles, and a dictionary keyed by wing type that lists both would throw on a duplicate key. These uses need a look. Members after Announniaca get new numbers once the removed names drop out of the run. Anything that stores wing types as integers also needs checking. The two tail type enums and the second wing enum need the same change; for example, TwoServo should become VTailB and SailPlaneSixPlusAil should become TwoAilTwoFlap.

A test should check that each alias equals its intended real member, for example Conventional == Normal, Aileron2 == DualAil and SailPlaneTwoPlusAil == FourAil. It should also check that Announniaca is still 11. Finally, it should confirm that the channel name lookup and the menu checks now give the expected result for a model with each real wing type.